No test covers the booster flow on the battle-start screen. When a booster has no charges, tapping it should open a purchase popup. Buying charges there should take coins and add charges. The bought booster should then be selectable and consumed when the battle starts. A regression here would silently break a paid feature.

The fixture already drives the game through the UI. It runs "tap" commands via player.Program, reads widgets with Hud<T>, advances time with EngineHost.Frames, and gathers log errors in _errors. I'll write a new Fact in that style rather than calling BoosterController methods directly, because the popup wiring, the slider value and the submit button are what players actually touch. I call SetUp(("trooper", 20)) first. Then I tap health/button under UiController/_battleStart/_booster/ and check that the popup is active. I set its slider to 2 and tap btnSubmit. After two frames I expect coin to be 40, health charges to be 2, and the popup to be closed.

Next I tap health and power, then read GetActiveBoosters. It should return power then health, which is probably the controller's own order and not the tap order, so I pin that exact sequence. I tap _startButton and wait two frames. Health should drop to 1 and power should end at 0. I still need to check what SetUp grants for power so that zero is the right expectation. Finally I assert _errors is empty and print the errors on failure, so nothing failed silently along the way.